The ConsoleCtrl source has a handful of spelling mistakes that make it harder to read and search. A private static property is spelled "Conosle…" instead of "Console…". A local menu-handle variable carries a stray "hs" prefix. A WinEventProc parameter is named "bjectId" even though its delegate declares "objectId". Several comments have typos too: "System.Window.Forms", "repaing", "splitlly". I'd like all of these corrected so identifiers and comments read properly and match each other. Behavior must not change at all, and the control's public surface must stay exactly as it is.

The ConsoleCtrl class hosts a console window inside a WinForms UserControl. Over time a few typos have crept into its names and comments. The most visible is the private static property that returns the size of the visible part of the console window's non-client area. It is spelled ConosleVisibleNonClientSize. It is read in FittingScreenBufferSize and twice in the resize logic, where the delta is floored to the font's width and height and then the console's new size is computed. Anyone grepping for "Console" misses it, and the misspelling looks like a different member.

The second typo is the local IntPtr holding the result of Win32.GetSystemMenu. It is named hsSysMenu in two places: the lazily built SystemMenu context menu and the setup code that removes system menu items by position. The conventional Hungarian form is hSysMenu, so I'll rename both locals. Each is scoped to its own block, so the two renames are independent and can't collide with anything else.

WinEventProc's fourth parameter is spelled bjectId, while the WINEVENTPROC delegate it is matched to calls it objectId. The method body works from hwnd, consoleFocused and the foreground state, and probably never reads this parameter. Renaming it still makes the signature match the delegate and reads correctly. Parameter names play no part in delegate compatibility, so the hook registration is unaffected.

The comment fixes are plain text: "System.Window.Forms" becomes "System.Windows.Forms", "repaing" becomes "repaint", and "splitlly" becomes "explicitly". That last one sits on the comment explaining why WM_NCACTIVATE is sent on focus events to fix non-client drawing of maximized windows. It is worth getting right because it documents a non-obvious workaround. I'll leave the slightly awkward "an console" alone, since the task only covers clear misspellings.

I'm choosing plain renames over leaving an alias or an obsolete forwarding property. ConosleVisibleNonClientSize is private static, so nothing outside the class can bind to it. hsSysMenu and the parameter are locals and parameters. A compatibility shim would only add noise. The one thing to check is the rest of the partial class. ConsoleCtrl is declared partial, so I should search the other parts, probably including the designer file, for any use of ConosleVisibleNonClientSize before renaming. If a reference turns up there, it has to be updated too, or the build breaks.

There is no runtime behavior to pin down, since every change is either a rename of a private member or local or a comment edit. The real check is that the project compiles cleanly with no lingering references to the old spellings. A search for "Conosle", "hsSysMenu" and "bjectId" should come back empty. For regression, a quick manual pass should confirm the console still sizes to the font grid on resize, the system menu still shows the remaining entries, and focus changes still repaint the non-client area. Those paths touch the renamed identifiers, so they are the natural place to look if the build somehow succeeds against a stale reference.